The data-loading code is hard to read because of vague local names. In ReadPuzzle's Awake, the separator array shared by every split of the puzzle, themes, pailie and chouj text files is called s1, which says nothing about what it holds. Similar cryptic locals appear in the layout and answer-checking code. Renaming them to say what they hold should make the code easier to maintain without changing how any data is parsed.

Awake loads four TextAssets from Resources and splits each one with the same char array, s1, holding '\r' and '\n', using RemoveEmptyEntries, so blank lines and CRLF endings are dropped. The comment above it already explains this, but the name s1 gives no hint that the array is the set of line separators. I am renaming it to newlines and updating its four uses: levelword, themes, pailie and the local cs used for the chouj "level;word" entries. The characters and split options stay exactly the same. I am keeping a single shared array. Inlining a new array at each call would repeat the literal four times, and lifting it to a static field is more change than a local rename calls for.

Alongside this I am doing the same cleanup in the layout code that reads pailie: gg becomes layout, num becomes count, lists becomes gaps and LIk becomes slot. In Canfinish the panduan parameter becomes letters, and a few temporaries are inlined. Since none of this touches behaviour, the test to pin down is that the parsed arrays and slot positions are identical before and after the rename.